The test that sends an S7 package into a D6 database builds its whole data set inline: currency, VAT rates, logo, price lists, units, groups, materials, types, an element, warehouses, a library, services and settings, all inside one test method. Another test class needs that same linked set of rows and the same connection string, so it can run its own checks against the database. Today it would have to copy everything. I want the sample package and the connection reachable from other test code in the project, so the data lives in one place and the existing test keeps passing unchanged.

Right now PaczkaZS7TrafiaDoBazyD6 creates an S7DS and fills it with a long run of Wiersz calls, plus Element and Ustawienia. The rows depend on each other by code. The price list CT uses currency PLN. Group G2 has G1 as its parent. Element E1 uses material M1. The library B1 points at group G1 and price list CT. Service U1 takes the Uid of the SZT unit row. After all that, the method calls Aktualizuj(ds, false). Because the set is built inside the test body, no other code can get at it without copying those lines.

The new use needs two things: the same data set, and the connection string the class already holds in _Polaczenie. That field is private readonly and is probably filled from DomyslnePolaczenie or some override in the constructor. Another class in the same test assembly cannot read it.

I'll move the whole build into an internal static method, Zestaw, which returns the finished S7DS, and have the existing test call it. It can be static only if Wiersz, Element and Ustawienia are static too. The way szt["Uid"] is used suggests Wiersz is a static helper that returns the row, but I still need to check all three. If any of them touches instance state such as _Komunikaty, I'd have to make it static or rework the method. For the connection I'll change _Polaczenie from private to internal and leave it readonly. That is the smallest change that lets a sibling test class read it without adding a property or duplicating the default string. A public member would be wider than needed, since only test code in the same assembly uses it.

I'll keep the rows exactly as they are, in the same order and with the same values. Order matters: szt has to exist before the SpUslugi row reads its Uid, and Ustawienia runs last, just as it does now. Because the method is static and returns a fresh S7DS on every call, each caller gets its own rows and its own Uid values. Nothing is shared between tests, so changing the set in one test cannot leak into another. I'll add a short summary comment saying it builds a few rows per package table, linked by codes. The other test that reads the Brak/D6ED_PZMAT messages keeps building its own data, because it needs a broken reference that this set deliberately avoids.

Outside this file, the new test class has to call Zestaw and read _Polaczenie. That probably means it creates or gets an instance of this class to reach the field, and it may need the same database setup this class does in its constructor. I'll look at how the constructor prepares _Polaczenie and _Paczka, since the other class may need the same setup.

For tests, PaczkaZS7TrafiaDoBazyD6 should behave exactly as before. Its assertions after Aktualizuj stay the same, which shows the refactor changes nothing. The new consumer should confirm that Zestaw gives a data set with every table filled and every cross-reference resolvable, so that updating a real D6 database with it produces no "not exist!" messages. It should also confirm that two calls return independent objects.